The scan wizard has accumulated redundant code: conversions on values that already have the right type, casts that do nothing, unused locals and needless type arguments. This clutter triggers analyzer warnings and makes the code harder to read. It should be cleaned up with no change in behavior.

In the result-action localization, `action` is compared against "NONE", "CLEAN", "DELETE", "QUARANTINE" and "EXCLUDE" after calling `ToString().ToUpperInvariant()`. If `action` is already a string, `ToString()` just returns the same instance, so dropping it changes nothing. The one difference is a null `action`: both forms would throw on the next member call, just from a slightly different place. I should confirm `action` really is typed as string before I remove the call. I could compute the uppercase value once or switch on it, but the aim is to remove noise, not reshape the branches, so I leave the if/else chain as it is.

The same cleanup applies elsewhere. I remove the redundant `Logger` and `App` casts, the explicit `FirstOrDefault<string>`, the unused `deprovisionResult` locals (the calls are still awaited), and the `sb` alias for `_cleaningSB`. The existing tests should cover it: each action still maps to the same resource key, matched case-insensitively.